The keyboard layout tests only exercise the scheme API directly: they set bindings in code and check defaults. Nothing checks what a player actually does, which is open the main menu, go to Settings and then the mouse-and-keyboard screen, click a command button, press a new key, and accept. Nothing checks either that the rebinding is still there after the game is started again. We want a test that drives this path the way the host runs the program. It should show that a rebound key survives a restart, so that a regression in saving or reloading layouts gets caught.

The existing keyboard layout tests call KeyboardLayoutSchemes directly, for example SetKeyBindOverrideExisting followed by SetToDefault. They never touch the layout screen the player uses, and they never simulate a new process. A bug in how the screen takes a key, or in how the accepted layout is written and read back, would pass them.

The shared test kit is gaining StartMainMenu(data), which boots the program through the title scene into the main menu. StartGame now takes an optional data folder, so a second start can reuse the first start's folder instead of wiping it. I'll build on that rather than spawning LayoutsUI by hand. Spawning by hand would skip the menu wiring that is probably where a persistence bug would show. A small OpenLayouts helper clicks Settings and then MouseAndKeyboard through MainMenuUI.OnClick and returns the LayoutsUI singleton. A KeyOf helper reads the label under a named command-grid button.

The test uses a fresh GUID-named temp folder and forces the Classic scheme, then asserts Button0 shows "KeyS" before doing anything. It sends a left PointerEventData click to Button0's LayoutKeybindingButton and checks that pressAKey appears. It presses J, steps one frame at 1/60 s, and releases J. Then it checks three things: the label reads "KeyJ", SignalDefense (which held J) is now KeyCode.None, and warningTxt is shown for the lost binding. After that it invokes the accept button.

For the restart I call StartMainMenu again on the same folder and reopen the layout screen. I assert the label still reads "KeyJ" and that GetHotKey(CommandPanel01) is J. Whether in-memory static state alone could satisfy this still needs a look. StartMainMenu forgets PlayerPrefs, but the scheme's bindings may live in statics, so this may not prove the file was read. Engine.Reset at the end keeps the held-key state from leaking into other tests. The settings test file gets the same restart-through-the-menu treatment.